The Revit data access layer for texts no longer builds against the current shared libraries. BridaNex's Helper is now a static class, not a namespace. The view wrapper returned for an entity has a different type name. The host-model branches of the text placement code also need a way to turn an entity's stored view, or failing that its level, into the plan views to use. Callers should be able to insert a single text without passing a connection. The layer needs to compile and behave the same so the new Revit data access tests can run against the sample house.

Right now the file imports `BridaNex.Helper` as a namespace. Against the current BridaNex it has to be a static import, the same as in the spatial field data access file and the new test project. The amenity, window and room branches each store the result of `GetViewForEntity` in a `SELLARIOView` local. That type no longer matches what the method returns, so those locals become `MBSView`. Their behaviour stays the same: linked elements still prefer a stored view, and otherwise fall back to the level floor plan via the link transform.

For host entities I want one small private method that answers "which views does this entity belong to". If the wrapper's `NativeObject` is a Revit `View`, the answer is just that view. Otherwise it is every floor plan on the entity's level, from `RevitHelper.GetAllFloorPlanViewFromLevelName`. I could inline this in each branch, since the branches already repeat the stored-view-or-level pattern. But a shared helper keeps the host path uniform and easier to test.

The edge cases are these. A null wrapper is handled with `?.` and falls through to the level lookup. A wrapper whose native object is not a `View` also falls through. If the level lookup returns null, I return an empty list, so callers can loop without null checks.

The single-text `Insert` overload gets `conn = null` as a default, so callers that are not inside an explicit transaction can drop the argument. Its comment says it follows the same routing as the list overload but swallows exceptions. I still need to check that this routing copes with a null connection and does not just throw into the swallowing catch, which would fail silently.

Other files change along with this one. The spatial field file gets the same static import, and in the camera file `CameraType.PINHOLE` becomes `Pinhole`. The tests should cover three things. First, a text placed for a host entity with a stored plan view lands in that view. Second, an entity without one resolves to the floor plans of its level. Third, inserting a text with no connection still persists it.